The MyVolume code misnames things. Settings objects that only write to MyVolume.xml are called `reader`, including the one in the config form's save-and-close handler. The accessor for the external volume handler is misspelled as `getVolumHandler`. This makes the code harder to read and easy to misjudge. I want the names to match what the code does, with no change in behaviour.

In `btnSaveClose_Click` the config form opens a `Settings` on MyVolume.xml in a `using` block and calls `SetValue` four times: "delay on stop", "Master Volume External", "learning mode" and "consider streams". It never reads anything, yet the variable is named `reader`. The plugin file has the same mismatch in its startup write of the Default volume and in `saveVolume`. It also has a misspelled private static accessor, `getVolumHandler`, which returns `VolumeHandler.Instance`.

I'll rename the write-only instances to `writer` and the accessor to `getVolumeHandler`. Every caller of the accessor is updated at the same time. Where a `Settings` is used with `GetValue` to restore volume, `reader` is the right name and stays as it is. Renaming locals and a private method changes no behaviour: the same keys and sections are written. So a test only needs to confirm that the project builds and that saving the config still writes the same four values. Nothing else should refer to the private accessor, but a build will confirm that.